The FormA1 screens need shared routines that the common module does not provide yet. A user should be able to look up a car's registration data with the value-added service account stored in the settings file. Users also need a readable BOM tree with per-parent and total quantities, a list of item kinds, and names for the in/out/rework flow codes. A service order's total needs a set formula, and a B38 report filled from the order's header and lines. Renaming a code value must reach every table in a database that has that column.

The settings loader reads each key=value line through TXTRead and fills dbPassword, LogUsr and LogEmID. It stores no account for the motor-vehicle office's value-added service. The new FrmCarMVD form passes hinetUser and hinetPW, with the plate in TmpSTR1, to QueryCarMVD. So I need two public strings in the module, read from the "hinetuser" and "hinetpw" keys in the same loader. They default to "" because TXTRead returns "" when a key is missing. Without those keys the form still opens, and whatever error the query raises shows in its message box.

The FormA1 region has nothing in it yet, so the screens have nowhere to get these routines. I'll put them in that region. GetFlowInOutAllName maps IN, OUT and ALL to 入庫, 發料 and 重工, the names of the reserved _IN, _OUT and _REW rows. It trims and uppercases the code first, so " in" still matches. Any other code gives "", never an exception. ChangeFieldValue asks information_schema.columns for every table in db that has the column, then updates old to new in each one. Reading the schema means I don't keep a hand-written table list that goes stale.

GetBom keeps its caller's contract: a String(,) array and a running max, with eight columns per row. Those are child id, parent, quantity per parent, quantity for qty parents, name, seq, level and notes. ReDim Preserve can only grow the last dimension, and rows here are the first. So each new row gets a fresh array one row larger, with the old rows copied in. With max at -1 and ary Nothing, the copy loop doesn't run, so the first call works. Children come in seq then childid order. When multiLevel is set, each child is expanded right away with num × qty and level + 1, which gives a depth-first listing. Quantities are written with the invariant culture, so the text doesn't depend on the machine's decimal separator.

TreeViewLoadBOM builds on GetBom with level 1 for the direct children. It keeps a path list: index 0 is the root node, and a row at level lv hangs under path(lv - 1). The list is trimmed back to lv before the new node is added. That only works because rows arrive depth first with levels going up one step at a time. Each node's Name is its item id, so callers can find it by key. An empty mainID just clears the tree. SetItemKid fills a ToolStripComboBox from item_kind with FixLenW(id, 5), a space and the name. Callers probably split the id back out of that fixed width.

GetCarSumTotal takes the sum of num × price from car_work_item and multiplies it by 1 + per/100. It then adds otherMny and rounds to 2. A missing order gives 0. An order with no lines gives a null sum, which I expect UnMnyC to turn into 0, but that needs a look. InsertIntoCarReport first deletes tmp.b38tmp rows for LogUsr, so a missing order leaves the report empty instead of stale. It then writes one row per line, ordered by seq, each carrying the header fields, customer and product names, the order total and mny = num × price.

Tests should check each flow-code mapping, including lowercase and padded input, and "" for an unknown code. For a two-level BOM they should check the row order, the levels, and that the column 3 quantity multiplies down the levels. The tree's parent-child shape should match that. For the order total, the test should use known per and otherMny values with no lines, one line and several lines. After a report run, b38tmp should hold exactly one row per order line for the current user.